The service container has no registrations for the data block cache factory used by the backup writer or for the config reading helper factory used by transfer. Components that depend on them fail to resolve at startup. Both should resolve through the container like the other backup and transfer services.

This bootstrap code wires interfaces to implementations with container.RegisterType. It already registers ICircularBufferFactory, IHashCalculator and IIncompatibleProductsProvider, but it has nothing for Implementation.Backup.Writer.IDataBlockCacheFactory or Implementation.Transfer.IConfigReadingHelperFactory. A consumer that takes either interface in its constructor probably fails when the container tries to build it, because the container cannot pick a concrete type for an interface. I will map IDataBlockCacheFactory to Implementation.Backup.DataBlockCacheFactory and IConfigReadingHelperFactory to Implementation.Transfer.ConfigReadingHelperFactory. I will put both with the neighbouring backup and transfer registrations, ahead of the P7 replication block.

I will use the same plain RegisterType form as the lines around it, so lifetime behaves the same way as for the other factories. The two implementations' own constructor dependencies still need checking, to confirm the container can already satisfy them. A test should resolve both interfaces from the configured container and assert that the concrete types come back. It should also resolve the consumers that depend on them without errors.